The network spawn and death handling in NetManager is out of step with the rest of the code. Monster and WvW object records are found by scanning the whole table, the missing-master-data dialog uses a different dialog path from the other handlers, and a tutorial battle death also loads and applies a stored preference set. I want id lookups and the error message box to work the way they do elsewhere. I also want a tutorial death to only kill the player and save the retry progress, leaving the player's settings alone.

When a monster spawn arrives, the handler finds its master record by running FirstOrDefault over monsterData and comparing MH_sync with inMonsterNumber. It finds the WvW object the same way, comparing W_sync. The other handlers look records up by id: itemData.find, npcData.find, and FindByID on the object tables. I want the same here, so I'll use monsterData.find and wvwObjectData.FindByID. I still need to check that these key on the same field the scans compared against. If they use a different key, valid monsters would come back null and be reported as missing master data. Both lookups still return null when nothing matches, so the mobData null check and the `wvwObjectElement != null && isInstallationWeapon` test keep their meaning.

The missing-data branch opens its dialog through UIUtility.OpenDialog. Elsewhere, messages go through CommonApiBase.MessageBoxStart, started as a coroutine. I'll pass it the same arguments: the CloseSocket callback, SystemUI9, SystemUI11 and true. The branch keeps setting invalidGamePlay and still calls CancelCreateMobID for the seat.

In the tutorial death path, the handler kills the player, sets the progress to BATTLE_RETRY and saves it. Then it loads PREF_TOWER_BATTLE_RETRY_SET and applies it. I'll drop that last step so a tutorial death leaves the player's preferences unchanged. I should probably search for anything that expected that preset to be applied at this point.

Tests should cover four cases. An unknown monster number should set invalidGamePlay, open the box, close the socket once it is dismissed, and cancel the pending mob. A known installation-weapon id should go to AddNewWvWMob. A normal monster id should resolve through the id lookup. A tutorial death should save BATTLE_RETRY and leave the stored preferences untouched.